The antivirus dashboard builds its per-device daily summaries from StorageLocation members and AntivirusDeviceSummary constructor arguments that have been renamed elsewhere (Quarantined, AllowBlocked, NotApplicable; quarantineCounter and similar). Because of this the dashboard no longer compiles against the current store and summary types. It should build again and count quarantined, blocked and unprocessed entries per host per day as before.

Right now the summary query groups antivirus entries by host name and by the calendar day of DateFound. It counts StorageLocation.Quarantined as quarantine, AllowBlocked as blocked and NotApplicable as unprocessed, and passes these counts to AntivirusDeviceSummary as quarantineCounter, blockedCounter and unprocessedCounter. The enum and the summary constructor now use other names, so these references break. The new enum names appear to follow the controller's list types (Quarantine, Backup, UnprocessedFiles). The reporting code's ToLocation already treats Backup as Blocked, so I map Backup to the blocked total here as well. For the parameters I use the new names totalQuarantined, totalBlocked and totalUnprocessed.

I keep the grouping and counting logic unchanged and only retarget the names. Entries in any other location, such as Deleted or Restored, are still left out of all three totals. The explanatory comment needs its example updated to the new names. Other uses of the old enum members in the project probably need the same rename and should be checked. A test should feed three entries for one host on one day, two in Quarantine and one in UnprocessedFiles, and expect 2, 0 and 1. It should also check that a Backup entry counts as blocked and that a Deleted entry counts toward nothing.